In InitCompatibility, the two geometry locals fetched from the application resources are called geoFromApp_V and geoFromApp_X. The names are cryptic and do not say which icon each holds, so readers have to trace back to the resource keys. Rename them so their meaning is clear. Behaviour must stay exactly the same.

InitCompatibility looks up "GeometryIconCheckMark" and "GeometryIconInvalid" from Application.Current and casts each to a Geometry. These go into geoFromApp_V and geoFromApp_X. Later, in the loop over compatibility entries, the code assigns one of them to item.PathData, picking it by info.IsCompatible, and pairs it with greenBrush or redBrush. The suffixes V and X hint at a tick and a cross, but the reader has to guess that. The sibling locals greenBrush and redBrush already say what they are, so the geometry names don't match the surrounding style.

I'll name the locals after what they hold: checkMarkGeometry and invalidGeometry, so they match the resource keys. This is a pure rename of locals in one method. Only the two declarations and the two PathData assignments in the if/else need to change. The resource lookups, casts, brushes, Content text, and PathVisibility all stay as they are. Locals can't be referenced from outside the method, so nothing else has to change. No new test is needed. A build plus a quick look that compatible items still show the green check mark and incompatible ones the red invalid icon is enough.